In this report preview, a line drawn right-to-left or bottom-to-top shows up offset from where the template puts it. Its label starts at the first point, not at the line's top-left corner. Pictures loaded from files also never release their images when a preview is rebuilt. Lines should appear where they are drawn, and image resources should be freed.

The DrawLine branch places its Label at dt.Point1. The size comes from the absolute X and Y spans between the two points. When Point2 lies left of or above Point1, the rectangle grows away from the actual line, so the line shows up shifted. The label should instead start at the smaller X and the smaller Y of the two points. Because the span already uses Math.Abs, fixing the origin is enough. A line with identical points, or with points reversed on only one axis, is handled the same way. The report-building code in the other file has the same origin bug and needs a matching fix.

For pictures, Image.FromFile keeps the file open and holds GDI memory. A PictureBox does not dispose an image it is given. I capture the image in a local and dispose it from the control's Disposed event. That ties the image's life to the control, so I don't have to track images separately. It only helps if the controls are actually disposed on rebuild, not just cleared. The other file changes Controls.Clear to dispose each control in turn. A test should check that a reversed line's label sits at its top-left corner.